Explosive props misbehave. An impact-triggered keg checks its own speed, not how hard it was actually hit. A barrel struck twice in one frame, as when both heroes hit it at once, explodes and kills twice. The kill and Sphynx options are ignored. Explosions should trigger on real impact force, fire once per prop, and kill only when configured to.

Today ExplodeOnImpact compares GetComponent<Rigidbody>().velocity.magnitude against minExplodeVelocity. A resting keg struck by something moving never reaches that threshold, while a drifting keg that brushes a wall does. The collision's relativeVelocity is what actually describes the impact, so I'll switch to that and update the doc comment to match. In Explodes, killActorsInRange runs whenever KillRadius is above the epsilon, and KillActorsInRange is never consulted, so that check needs adding to the condition. The Sphynx exception returns no matter what, so KillSphynx does nothing. It should skip Sphynx only when KillSphynx is false.

For the double hit: Destroy is deferred, so a second OnAttack in the same frame calls Explode again. A guard flag would work. I'd rather unsubscribe OnAttack from the Attackable before exploding, so the prop stops listening altogether. In the test, a hit with relative speed 2 leaves the keg in place and a hit at 8 destroys it. The keg's blast kills nobody. Two hits on the barrel in one frame give exactly one death.